On the accounting screen, the entries grid (dtgLancamentos) currently shows one column per property of Contabilizacao. That makes the list wide and noisy, and hard to read for someone checking the month's postings. The grid should show only what matters for an entry, in this order: date, movement, type, debit account, credit account, amount, origin and description. The date should appear as day/month/year and the amount with two decimals, right-aligned. This should match the cleanup being done on the balances screen, so that both read like proper accounting listings.

Right now dtgLancamentos is set to read-only, full-row selection and anchored on all four sides, and nothing else about its columns is set in the designer code. So when the search binds a list of Contabilizacao to it, the DataGridView probably generates a column for every public property of that type. That is where the clutter comes from. I want to turn off AutoGenerateColumns and declare the columns myself, each bound by DataPropertyName to data, movimento, tipo, reduzida_debito, reduzida_credito, valor, origem and complemento. With generation off, any other property simply stays out of the grid.

I could instead leave auto-generation on and hide or reorder columns after binding. That would spread the layout across runtime code and break quietly whenever Contabilizacao gains a property. Defining the columns in InitializeComponent keeps the layout in one place and matches what I am doing for dtgSaldos. Each column gets a stable Name (colData, colValor, colDebito and so on), so code and tests can reach cells by name rather than by position. Date gets the "dd/MM/yyyy" format. Valor gets "N2" and MiddleRight alignment. The widths are fixed, and complemento gets the widest column since it holds free text. The formats only take effect if the bound values really are DateTime and numeric. I should check that data and valor are typed that way on Contabilizacao, or the formatting will do nothing.

The test should open the screen, click btnPesquisar and read the visible column headers ordered by DisplayIndex. That list must be exactly Data, Movimento, Tipo, Conta débito, Conta crédito, Valor, Origem, Complemento, which also proves no extra columns were generated. It should then find a row by colDebito and colCredito holding the expected accounts, with colValor equal to 200 and colData formatted as 10/03/2001. That pins both the binding and the date format.